The simulation code is cluttered with casts that do nothing. Values are cast to float right before they are multiplied by a float, divided into a float or passed to a float parameter. Others are cast to int where the result is already an int. The noise makes the arithmetic harder to read, and it hides the few places where a cast really matters, such as forcing float division. The redundant casts should go across the model code, starting with the stay/clumping logic. Every computed value must stay exactly as it is today, so saved games and simulation behaviour do not change.

In the stay logic, seven spots carry a float cast the compiler does not need. The clump copy-angle offset multiplies `o.model.RandomRange (-1f, 1f)` by `(float) spec.clump.angleVariance`. The two animation-timer offsets multiply the same kind of random value by `(float) spec.doAnimationPeriodically.outOfSyncFrames`. The clump position search calls `RandomRange (1f, (float)Parameters.values.clumpingFactor)`. The water wobble divides `wobbleCounterX * 2 * Mathf.PI` by `(float) period`, and does the same for Y and Z. None of these casts changes the result. They only add noise around formulas that already take some reading, such as the offset that lands within angleVariance or outOfSyncFrames either way.

The risk in taking a cast out is a silent change in meaning. An int/int division could turn integral, or an overload could resolve differently. So I check each site on its own terms. In the wobble, `Mathf.PI` is a float, so the numerator is float whatever type the counter has, and dividing by an int `period` still promotes to float. The expression keeps giving sin(pi/2) = 1 at period 600 and counter 150, as the comment says. For the three RandomRange(-1f, 1f) products, the left operand is float, so the right side is promoted anyway. For the clumping search, the first argument is the float literal `1f`. That argument can never bind an int parameter, so the call probably still picks the float overload of RandomRange, cast or not. I want to confirm the overload set before I commit. `Mathf.RoundToInt` still gets a float in every case.

I am not changing the approach, for example by converting the spec fields themselves to float. That would change stored and serialized types, and it would reach far beyond a readability cleanup. The job is cast removal only, with types and logic left untouched.

The same sweep goes through the other model files. The `(int)` casts on `ModelThread.GetGameSpeed()` in the movement state machine come out, but only once I confirm that the method's return type makes them no-ops. The `(float)` casts on `RandomRange(0, 360)` passed to Quaternion.Euler also go. In the view-rate share, the numerator cast can go because `sum` stays cast to float, which keeps the division in float. Similar redundant casts come out in the moodlet reset, fitness speed, unlockable progress, observation penalty and side-objective reward. At each site I keep at least one float operand wherever a division has to stay non-integral.

No behaviour should move, so tests should pin values rather than structure. The wobble at counter 150 with period 600 should give the full amplitude. Animation timer offsets should stay within ±outOfSyncFrames for a seeded model, and should match what the same seed produced before. The view-rate example of 30 views out of 120 should still give 25, which guards against an accidental integer division. A seeded clumping placement should produce the same angle and position as before.